The example program builds curves, a decision model and a needs analysis, and then stops. It never shows what comes next: reading the needs-analysis results and reports, defining a multi-year budget, running a budget analysis against the needs, and comparing budgets. Anyone learning the library from this example has to guess how those parts fit together. The example should go on to exercise the needs reports, set up and run at least two budget scenarios of different sizes, print their funded and unfunded results and logs, and produce the budget reports and a budget comparison.

Right now the example's main flow ends right after the needs analysis is built and its results are printed. The library already exposes the rest of the workflow: selected and rejected results, priority and target-year distribution report data on the needs analysis, budget definitions with categories, budget analyses linked to needs analyses, result and log collections, the annual rehab and budget-year reports, and the comparison curves on a budget analysis collection. None of that is touched, so nothing exercises it from a caller's point of view. I want to extend the example instead of writing a separate one, because a budget analysis needs a needs analysis that already exists, and the existing flow produces one.

The needs part reads the selected and rejected results after loading them, and prints the priority report and two target-year distributions, one by count in feet and one by length in miles. The distribution and budget-year methods take area and length unit tables. Two small static Hashtables mapping each unit name to itself are enough to show that. For the table-shaped and chart-shaped results I want two helpers next to the existing Print: one dumps the first table of a DataSetPager row by row, the other prints each label with its series. Both have to cope with a null pager, a pager with no tables, or null labels when a call fails. The chart helper also assumes the data has one row per label.

For the budget I want one builder with parameters, not two copies. It takes the needs analysis, a name, a preservation amount, a rehab amount, and a flag for whether to print details. It creates a five-year definition split across years, adds PRESERVE and REHAB categories for each year with the existing Formula helper as funding formula, and reloads the year-1 categories ordered by CategoryOrder to show that order is assigned. It then creates the budget analysis, starting this year with 3% inflation and full logging, linked to the needs analysis through a BudgetAnalysisNeedsLink, and runs it through CreateProcess. A failed category add is printed but does not stop the example. I run a generous CAPITAL scenario with details and a LEAN one without, so the comparison has two budgets that clearly differ. When printing, I list each result as funded with its year or unfunded, plus only the log entries that mention funding, since a FULL log would be too long to read.

The reports then run the annual rehab data with and without summarized activities, the budget-year distribution by cost, and the comparison of both budgets on PCI. I read the comparison output as index 0 being the backlog, followed by the budgets in the order I added them, and the x values as DateTime ticks. That mapping is my reading and needs checking against GetBudgetComparisionData.

Running this path probably brings library problems to the surface. BudgetAnalysis has to be usable as a batch process for CreateProcess, so it should also implement IBatchProcess. The needs link and its collection should implement their interfaces. The component names for RailBridge and IndWasteMain carry a trailing space in NewComponent calls, which likely breaks lookup. The present-condition code loads the curve instead of the curve points it just ordered, and it adds to a dictionary by key, which probably fails when an asset comes up twice, so an indexer assignment is better.

A test, or simply running the example, should show that everything completes. It should show that year-1 categories come back in CategoryOrder, and that the CAPITAL scenario funds at least as much as LEAN. It should also confirm that the comparison returns a backlog curve plus one curve per budget, with sensible years.